The slider control's handle shows the wrong icon: it loads the volume-control image, and other screens likewise pick icons that don't match their purpose. The icon set is being reorganised. Every control should load an image that fits its role, and the slider handle should show a proper slider icon.

In the constructor, this slider control sets `sliderbutton.Image` by calling `Program.ip.LoadIconImage(Program.Path, ImageProcessor.ControlIcon.VolumeControl)`. The handle therefore borrows the volume-control image instead of having its own. The icon enum in `ImageProcessor.ControlIcon` is being reworked across the project into lowercase, purpose-named members such as `slidericon`, `almetialogo` and `pointericon`. The old member names would probably no longer resolve, so each caller has to move to the new ones.

I'm pointing the handle at `slidericon`, the same icon the other slider control uses, so both sliders look alike. Position and size stay as they are: 30 by 20 at (300, 10). The `_BRIVODOR.View.Settings` using directive appears unused here, and I'm dropping it. That still needs a build to confirm nothing in the file depends on it. To test, I'd check that the slider's handle image loads without error from the icon path and shows the slider graphic.